In the Skullfish behaviour, the second timer field is called `timer2`. That name says nothing about what it measures: how long the fish has been out of attack mode before it gets killed. Give it a descriptive name so the retreat-and-despawn logic reads clearly. Behaviour must not change.

SkullfishActions has two float counters, `timer` and `timer2`. Whenever `attacking` is false, `timer2` accumulates `Time.deltaTime`. Once it reaches `retreatTime`, the script prints a message and calls `Kill(transform)` on the attached HealthScript. The comment explains this, but the field name doesn't, and next to `timer` it's easy to mix the two up. I'll rename it `retreatTimer` to match the `retreatTime`, `retreatStrafe` and `hpToRetreat` fields it works with. I'm leaving `timer` alone because its purpose isn't something I want to guess at in a pure rename.

The field is private and, in the parts of the file I'm touching, used only in the increment and the threshold check. The rename has to cover those two uses. I should search the rest of the file and the project for any remaining `timer2` reference, possibly by reflection or string lookup, though as a private non-serialized field that's unlikely. Nothing observable should change: the same accumulation, the same `>=` comparison, the same kill. The existing behaviour is the test, namely that a non-attacking fish is still destroyed after `retreatTime`.